Two things in the scripted command runner need fixing. An unknown command or bad argument only prints the generic usage line, so the actual problem is hidden. Clicking a button by name also does not select it in the event system, though a real pointer click would. Errors should say what went wrong, and scripted clicks should behave like real ones.

Right now the command runner catches FormatException, IndexOutOfRangeException and ArgumentException together and prints the same usage string for all of them. The default branch throws ArgumentException carrying only the bare word, and that text is never shown, so a typo looks the same as a missing argument. I'll catch ArgumentException in its own handler that prints its message. I'll also make the default branch's message read "unknown command: " plus the word. Parse and index errors still print usage. One thing to check: other ArgumentExceptions thrown inside Do will now print their own message where they used to print usage. That is probably more useful, but it is a change in behaviour.

For clicks, when the target has a Button and no method is given, I'll first call EventSystem.current?.SetSelectedGameObject(target) and then invoke onClick. That matches a pointer click. The null-conditional keeps scenes without an EventSystem working. The inventory slots are getting Buttons, so they can be clicked this way too. A test should check that the clicked object ends up as the selected object, and that an unknown command prints the "unknown command" text.